Renaming a tracker deletes its old XML file before writing the new one. If writing the new file fails, the tracker ends up with no file on disk at all. A failed rename should leave the tracker under its old name with its file intact, and report failure.

Right now the rename method calls Delete() first and stops if that fails. It then assigns Name = newName and returns whatever Save() returns. When Save() fails, the old file is already gone, Name holds the new value, and nothing is persisted. Save() also builds its path from PATH and Name outside its try block. So an invalid newName could probably throw from Path.Combine instead of going through the catch and returning false, and that exception would escape the rename halfway through. Moving the path construction inside the try should turn that case into an ordinary false return.

I'm keeping the delete-first order that the existing comment explains. Writing the new file first would mean reworking that reasoning, so instead I remember the old name and, if Save() fails, restore Name and save again under it. The restore save can itself fail, for example if the directory is unwritable. In that case the method still returns false, but the file really is lost. I'm accepting that because it's no worse than today. A test should force Save to fail for the new name and check three things: the rename returns false, Name is back to the old value, and the old XML file exists again.